Across the cell and row classes, parameters have opaque names. The shared link-info object is passed around as `fcs` or `tse`, source rows are `orow` or `onRow`, and formula offsets are `cr1`/`cc1`/`cr2`/`cc2`. These names make the copy and shift logic hard to follow. The parameters should get descriptive names while behaviour stays exactly the same.

In this base cell record, `AdjustCellReference` takes an `ObjectLinkInfo fcs` and returns early when its `ObjectId` is negative or differs from `FirstIndex`. `OffsetColumn` takes `orow` and `fcs`, but it only adds `columnShift` to `Column`. The names say nothing about what these arguments mean. The same object is called `tse` in the conditional-format code and `fcs` in the row collections. I'll rename it to `linkInfo` everywhere and rename `orow` to `sourceRow`. The signatures stay the same, so nothing else needs to change. A larger redesign, such as bundling the row/column arguments into a struct, would touch far more code for little gain.

Because these methods are virtual, overrides in derived cell types probably also use `fcs`. I'll rename those too for consistency, even though C# does not require parameter names to match. It is still worth checking whether any caller passes these as named arguments, since a rename would break that call. No new test is needed. The existing copy, insert and shift tests should still pass, and that pins down that behaviour is unchanged.